Hosts that load WebBrowserNet as an ActiveX control through its ProgId get none of its events: FocusOnCtrl, PageLoaded, InvalidSiteConfiance, ClickFocus, TaskUpdated, TaskDblClick, IsBusy, BodyDblClick, BodyMouseUp, ButtonDirectClick and CheckEmulation. Those hosts should receive all eleven, with the same names and arguments, and ByRef values such as Cancel and the GanttData focus should still flow back to the control. .NET hosts that handle the events with WithEvents must keep working as they do now. A host exception should still never reach the browser code.

Each event today goes through a small Sub with the same name as the event. FocusOnCtrl, PageLoaded, CheckEmulation and the others each call RaiseEvent inside a Try with an empty Catch, so a handler that throws is silenced. The rest of the class calls these helpers by the bare event name. PageLoaded is called once the body key handlers are attached. CheckEmulation is called from the emulation and registry paths. FocusOnCtrl gets a "DIRECTCOMMAND|" prefix before a direct command, and IsBusy and ClickFocus come from the wait-label and late-bound focus code.

Nothing tells COM what the control's events look like, so a host that creates the control through its ProgId has nothing to subscribe to. To publish them, I need a dispatch interface whose members match the events one for one. Its names must equal the event names, so the event declarations cannot change. There is a second problem. A helper Sub and an event that share a name in the same class is probably a declaration clash in VB, and at best it is confusing. Either way, the helpers have to move off those names.

I am adding an IDispatch interface that lists the eleven signatures. I am renaming each helper with an On prefix, such as OnFocusOnCtrl and OnCheckEmulation, and marking it as implementing the matching interface member. I could instead rename the events, but that would break every .NET host that writes Handles Browser.FocusOnCtrl, including the example host form. I could also leave the helpers unnamed against the interface, but tying them to it makes the compiler check that each signature still agrees with what COM is told. The Try/empty Catch body of every helper stays exactly as it is.

The signatures need care. TaskUpdated and TaskDblClick pass Focus ByRef, and ButtonDirectClick passes Cancel ByRef. The interface declares them ByRef too, otherwise Implements will not bind. InvalidSiteConfiance names its parameter ErrorMsg in the interface and msg in the helper. VB allows different parameter names under Implements, so I am leaving that alone. The CheckEmulation helper keeps its current guard untouched. Its comment already says that an IEVersion whose text after the first character is not an integer throws, and that no event is raised in that case.

Every internal call site has to switch to the new names. That covers OnPageLoaded, the four OnCheckEmulation calls in the emulation selection, the two calls in SetVersionInRegistry's success and failure paths, and the matching call in the second registry writer. It also covers OnFocusOnCtrl in the direct-command path, OnIsBusy in the wait-label toggle and OnClickFocus in the late-bound focus handler. I still need to search all the partial files for any remaining bare call. I also need to check that the class declaration carries the Implements clause and the COM attributes that name the interface as its event source.

A test should attach a WithEvents host, the example form will do, and confirm that each event arrives with the arguments the control passed. It should have a handler set Cancel in ButtonDirectClick and check that the caller sees the new value. It should have a TaskUpdated handler replace the GanttData reference and check that the new reference comes back. A handler that throws must not propagate out of any On* helper. Reflection should show that the interface's eleven members match the event signatures, including the ByRef parameters. A COM host loading the ProgId should be checked by hand to confirm the events fire.